The public generic collection type in TorsaNor.FrameWork.WinUI has a misspelled name, "Objet" instead of "Object". It shows up in IntelliSense and in any code that references the type. Users want the correctly spelled name so the public API reads properly.

The generic wrapper class GenericObjetCollection<T> implements IList<T> over a WinForms ObjectCollection. Its name has a typo, and because the class is public, the misspelling appears wherever it is used. The control's ConversationCollection property exposes it directly. That property is Browsable(false) and hidden from designer serialization. It constructs a new wrapper around this.Items on every access. The fix is to rename the class and its constructor to GenericObjectCollection<T>, and to update the property's return type and construction expression to match. The wrapping behaviour stays the same.

I am doing a plain rename rather than keeping an obsolete alias under the old name. The spelling is clearly a mistake, and a second type would clutter the API. The catch is that the rename breaks callers that use the old name. I still need to check the rest of the solution for references and update them. The property is hidden from the designer, so .Designer.cs files probably do not serialize the type, but that needs a quick look too. A test only has to confirm that the project compiles and that ConversationCollection still reflects Items.